The test host's `show` output leaves out things the tests need to check. For a sprite it prints only the sprite's name, so a test cannot tell which atlas, and so which resolution, the sprite came from. For text it prints no font size. It lists no audio, so a test of the music fading has to read the game's internals. Also, tapping or dragging an object by name can hit an object that is off screen. `show` should name the atlas, give the text's font size, and list each playing sound with its clip and volume. Named targets should resolve only to objects a camera can see.

Right now `Show` gathers the enabled cameras into an array once. It prints each camera's background, and then one line for each active object that draws something. For a SpriteRenderer that line carries only `sr.sprite.name`, and for a TextMesh only the quoted text. An object is printed only when some camera in that array has it `In` view. `Target` is different. It resolves "name" or "name#2" against every object in `Player.SceneObjects`, with no check that a camera can see it. So "name#2" counts hidden objects too, and a tap can land on something off screen. The two paths disagree on what "an object" means, and that mismatch is the bug in `Target`.

I'll move the camera test into one helper, `Seen(p)`. It is true when any enabled camera has the point in view, where `In` also allows half a unit past the camera's edges. Both `Show` and `Target` will call it, so the nth object a test names is the nth one `show` could list. `Show` then no longer needs its cached array, and the background loop can run straight over the enabled cameras. `Seen` looks up the cameras again on every call. That is extra work for each object, but this is test-harness code, and one definition is worth more here than speed.

For sprites I'll print the texture's name and then a slash before the sprite name, and leave the prefix out when the texture has no name. That lets a test check which atlas page the screen size chose, for example menu_2x against menu_hand_1x. The placeholder textures that `Assets.Register` makes have no names yet, so they need `name = a` set from the atlas name. Sprites that don't come from an atlas page keep a name with no prefix, which is why the phone case in the test expects "" for the puzzle atlas. Text lines get "size" and the font size before the alpha. The placeholder `Build` helper for text should set fontSize 40 itself, and the per-button setting in `Menus` can go.

Audio goes at the end: one line for each AudioSource that `isPlaying`, reading `name plays "clip" volume v.vv` with invariant culture. A source that is playing should always have a clip, so I read `a.clip.name` without a null check. I'll keep a note on that, though.

The tests have to follow the new format. Every existing sprite expectation, apart from the substring checks, gains its atlas prefix, and "SOLVED" lines gain "size 40". The screen-size theory can now check the label's font size and the atlas prefixes through `show` instead of poking at components. The menu test should read the music's volume from the "GameControl plays" line, not from `Music.instance`. A test of a tap on a named object should also show that off-screen objects with that name are skipped.